The PlayerPrefs key for the first-launch flag, and its magic values 4 and 5, are written as raw literals at each use. The player-data key is also a literal. This is error-prone. All of them should be defined once and shared, with current behavior unchanged.

In FirstGameManager the string "IsFirstEnterGameKey123566554566" appears four times. InitFirstEnterGame writes 4 when the key is missing. IsFirstEnterGame compares the stored value against 4. SetNotFirstEnterGame writes 5. HexagonPlayerManager likewise repeats "PlayerDataKey" in both its save and load paths. A typo in any copy would silently read or write a different pref, and the meaning of 4 and 5 is unclear at the call sites. I'll move the key names and the two flag values into GameConst and reference them everywhere. I'm choosing shared constants over a private const per class because the keys belong with the rest of the game's settings.

The constant values must match the old literals exactly: the same key string, 4 and 5, and "PlayerDataKey". Otherwise existing installs would lose their saved state or show first-run behavior again. A test should check that IsFirstEnterGame is true after InitFirstEnterGame on a clean prefs store, and false after SetNotFirstEnterGame. Saved player data should still load under the old key. I still need to search the project for any other spot using these literals.